The login result names have changed: a failed data-source or engine connection and a refused login are now reported under different result values. This configuration screen still tests for the old names, so it no longer builds. Its error messages should keep working.

In the failure branch after a login attempt, this form compares the result against LoginResult.DataEngineConnectError and LoginResult.LoginError. It shows the "ERROR_CONNECT_DATAENGINE_OR_DATABASE" resource for the first and "ERROR_LOGIN_DATABASE" for the second. The enum now names these cases DataSource_Error and Login_Error, which the new login tests also use. The old members probably no longer exist, so these comparisons fail to compile.

I keep the fix to a rename of the two comparisons. The resource keys and the MessageBox.ShowError calls stay exactly as they are, so users see the same messages. I'm not adding compatibility aliases to the enum, because the tests and other callers already use the new names. Other places that still use the old member names need a look, since any of them would break the build the same way. The tests pin the mapping down. A wrong password must give Login_Error and leave no session open. A provider assembly that is missing must give DataSource_Error.